The restrictions dialog is too limited for the commands now being moved onto it. It knows only a few dialog kinds and three button sets (OK, Yes/No, No/Cancel). Commands that ask a question, that report a plain restriction, or that need Yes/No/Cancel, Continue/Cancel, Yes/Cancel or Cancel alone have nothing to ask for. Callers that hold the exception an operation failed with also have to pull out its message themselves before listing it as a restriction. The dialog should cover these cases, so that these commands can report refused objects through it.

Today `DialogType` ends at `Stop`, and `ButtonConfiguration` has only `OK`, `YesNo` and `NoCancel`. The `Buttons` setter clears the panel and adds Cancel only for `NoCancel`. Every value other than `OK` then gets No and Yes. `RestrictionReasonPair` takes only a name and a reason string. The restriction builders (`RestrictionUtil.BuildRestrictionsForm` and the question variant) need to set the type to `Restriction` or `Question`. Other callers probably need other button sets and the other new dialog kinds. I add those kinds, plus `Okay` as an alias of `OK`, after `Stop` so the existing members keep their order.

For the new button values I give explicit numbers starting at 8, so `OK`, `YesNo` and `NoCancel` keep 0, 1 and 2. `Yes` (8) and `No` (16) are meant to combine, so `Yes | No` must still show both. I don't add a separate branch for them: they fall into the final else with `YesNo` and get No and Yes. Cancel is added first for `NoCancel`, `YesNoCancel`, `CanCancel`, `CanContinue` and `YesCancel`. `CanContinue` then adds a Continue button that returns `DialogResult.Yes`, so callers keep checking for Yes. `YesCancel` adds only Yes. `CanCancel` adds nothing more. `OKOnly` behaves like `OK`. Keeping everything inside the one setter is simpler than building a separate button table.

I add a `RestrictionReasonPair` constructor that takes an exception and uses its message as the reason; a null exception gives a null reason. `Restriction` is a read-only alias for `Name`, probably for callers that already use that name. Tests should check the buttons and their `DialogResult`s for each configuration, including the `Yes | No` combination. They should confirm that `OK` and `OKOnly` add no buttons, and cover the exception constructor both with an exception and with null.